When a world is being hosted and the operator opens another world that fails to compile, the host is left in a confused state. The old world still counts as loaded, and Start can host it without its scheduler and types. A failed open should leave no world loaded, with hosting stopped, and Start should refuse until a world opens successfully.

Today, LoadAsync stops the old Scheduler, nulls it and calls TypeRegistry.Reset before it compiles the new file. It never clears IsWorldLoaded, though. If compilation then throws, the flag still says a world is loaded. Start would then go ahead and host the remains of the old world, which no longer has a scheduler or its own types. The fix is to set IsWorldLoaded to false at the point where the old world is torn down. Any failure after that leaves nothing loaded, and the existing guard in StartAsync ("Open a world before starting the host.") refuses. Trying to restore the old world on failure is not practical, because its types are already reset.

The Daemon's open button also needs a catch, so that a failed load is logged instead of escaping an async void handler. The test hosts a world and loads a broken file with an unclosed paren. It then asserts three things: the load throws InvalidOperationException, IsWorldLoaded is false and Server is null, and StartAsync throws with that exact message.